When the general-method buckling check runs with the all-section-types option on a beam whose cross-section is rotated, sections are picked by their MyEd bending. This misses sections that bend about the rotated axis, so they are wrongly left out of the check. Sections loaded only by bending about the effective strong axis should be selected.

Today, with useGeneralMethodCheckWithAllSectionsTypes set, bss holds every section where NEd is negative or MyEd is non-zero. When beamParameters.IsCrossSectionRotated is true, the bending that matters for this check probably shows up in MzEd rather than MyEd. A rotated beam carrying only that moment and no compression is therefore never selected. I plan to pick MzEd or MyEd inside the FindAll predicate based on IsCrossSectionRotated, and to leave the compression test unchanged. A separate branch for rotated beams would repeat the whole filter, so the inline choice is simpler.

The other branch, which needs compression and MyEd together, still reads only MyEd. It probably has the same rotation problem. I'm keeping this change to the all-sections path, but that branch and the later code that uses MyEd for these sections still need a look. A test should run a rotated beam with zero NEd, non-zero MzEd and zero MyEd and confirm the section is selected. It should also run the same forces with no rotation and confirm the section is not selected.